When a player switches sex with the buttons on the user panel, the server accepts the change and the button ticks, but the head portrait stays as before. The portrait should switch to the new sex's default head, so the panel matches the chosen gender.

Today the sex-change test in LobbyTests covers two accounts, test02 and test03, switching each way. It checks that the server's answer ends the loading, that the account's Gender becomes the new value, and that btn_SexWomen and btn_SexMen show Userinfo_Checked and Userinfo_Uncheck the right way round. Nothing covers the head image. The portrait probably keeps whatever texture it had, so a player who changes sex still sees the other sex's head until something else refreshes it.

The fix belongs where the panel handles the successful reply. It should reload the texture on btn_HeadImge, named by sex prefix plus faceID: "WT0" for female, "MT0" for male, then DataManager.Instance.UserData.faceID. The refused path should leave the head alone. That handler is in another file, and I still need to check how head textures are loaded there. The test should read the UITexture's mainTexture name after each accepted change and compare it to the prefix for the new sex plus the current faceID.